The leaderboard shows wrong place numbers. Every slot that already has a kart assigned bumps the placement counter a second time, so the numbers skip. Each slot should show its own position in order, with no gaps, so spectators see correct standings.

In the loop over buttonList in LeaderboardDisplay, currentPlacement is incremented once at the top of every iteration. Inside the branch for thisButtonInfo.kart, where a kart is already assigned, it is incremented again before placeNumber.text is set. Every filled slot therefore advances the counter by two. That slot shows a number one higher than its position, and every later slot shifts up as well. The existing comment even describes this skipping. The fix is to drop the extra increment in the filled branch and keep the single per-iteration increment, so slot i shows i plus one plus the counter's starting value. I'd rather not move the increment into each branch, because one increment per slot is simpler and can't drift. I'll also rewrite the comment so it says one increment per slot.

I still need to check the branch for empty slots, to be sure it doesn't also adjust currentPlacement. A test should fill several consecutive slots, including a mix of assigned and empty ones, and check that the place numbers run 1, 2, 3… with no gaps.